The local flags in the model-install routine for OCI have names that say the wrong thing. The flag that records whether a model brings local texture folders is named as if it were about light conversion. The flag for dynamic light lightmaps has a cryptic name. The alpha flag spells "Conversion" as "Conversation". Anyone tracing which value ends up in HASTEXTURES, WITHDYNLIGHTS or ALPHA is easily misled. Please give these flags names that match what they track, with no change to install behaviour or to the stored information.

In OCI_InstallModel, three booleans are set as the model is processed and later written into the SimObject's OCI information. hasLightConversationFiles becomes true when modelDBEntry.Texture_Local_Directories is non-empty, just before the local texture files are copied, and it is written as OCIInformationType.HASTEXTURES. installFLights becomes true when DynamicLightConversionLightmaps is non-empty and is written as WITHDYNLIGHTS. hasAlphaConversationFiles becomes true when AlphaConversionFiles is non-empty and is written as ALPHA. Each flag is written in both the create branch and the extend branch.

The trouble is only in the names. "Light conversion" has nothing to do with local textures, yet it sits right next to a separate dynamic-light-conversion step. That makes the HASTEXTURES call look like a mix-up even though it is correct. installFLights says nothing about what it holds, and "Conversation" is a typo that keeps spreading into the comments that explain which flag maps to which record. Someone checking whether the right value reaches the right OCIInformationType has to re-derive every mapping by hand.

I plan to rename them to hasLocalTextures, hasDynamicLights and hasAlphaConversionFiles. Each name then describes the source condition and lines up with the record it feeds. I also want to update the comment that says the dynamic-light flag is recorded as WITHDYNLIGHTS, so it uses the new name. I considered renaming the OCIInformationType members as well, but those values are stored per identifier and probably read elsewhere, so changing them would change the stored format. The local variables are the only thing that is actually misleading. hasLMFromAlphaFiles and createdSimObjectFolder already say what they mean, so I leave them alone.

There is one subtle spot in the extend branch, where the dynamic-light flag is first reset to false and then set to true when the lightmap count is greater than 0. The earlier block tests the same list with != 0. For a count these two tests are the same, so the renamed flag carries the same value it did before. I keep that reset-and-recompute logic as it is. I have to rename every assignment and every use, including the reset, so nothing is left pointing at an old name. All three are locals of this method, so the compiler will catch any use I miss. No other files are changing, but I still need to check whether any other file, or any log text, spells out the old names in strings or comments that the compiler would not flag.

Because this is a pure rename, the install results must not change. The main risk is swapping two flags by accident while editing, for example writing the dynamic-light flag into HASTEXTURES.

A test should therefore pin down the mapping independently. It should install a model that has only local texture directories and assert that HASTEXTURES is true while WITHDYNLIGHTS and ALPHA are false. It should do the same for a model with only lightmaps and for a model with only alpha conversion files. Each case should run through both the create path and the extend path of an existing SimObject, since both branches write all three flags separately.